In play, the shop opened from the Shop button cannot simply be closed. The only ways out are buying something like a skip or a powerup. The shop should slide in when opened and have its own close control. Closing it should slide it out and return straight to the running game, unpaused and not blurred, so the player can look without having to buy.

Right now the in-play setup builds a Shop button next to Pause. The shop menu holds the ball offers for GuiBalls, but it has no back button and no pivot. The test can therefore only leave the shop by tapping an offer. I want the shop to behave like the other sliding plates. I will give it a plate object with an Animation and a GuiTogglePlate that has slideIn and slideOut clips. The slideOut clip gets an event calling Back at its end. I make the plate the menu's pivot and add a Hide-type close button. Both that close button and the in-play Shop button point at the plate as their pivot. For this I need to keep a reference to the Shop button I create.

GuiTogglePlate.Back currently unpauses the game itself before DelayedBack. Going by the new test, which expects play to end up unpaused and unblurred after closing, I will drop that Pause(false) there. Returning to play should then restore the pause state through the menu flow. Other menus using GuiTogglePlate still need a look so they don't rely on that unpause. The test should open the shop, tap ShopClose, and check that the menu is GuiMain with no pause or blur. It should then reopen the shop and check that buying still works.